Two things go wrong when I stop recording. If I hold the talk button until the recording time limit, the audio sent for recognition is cut short or empty. If I tap and release at once, empty audio is uploaded and the button stays stuck on "识别中...". Long holds should send the whole clip, and empty recordings should quietly return the button to its idle state.

Right now, when the microphone is recording, the stop handler sets Length from Microphone.GetPosition, ends the microphone, switches the button text to "识别中..." and starts UploadAli with GetRecordData(m_clip). When the hold reaches the limit that audioTime tracks (10, probably seconds), the microphone has probably filled m_clip and its write position has wrapped or reset. GetPosition then reports a small or zero value even though the clip is full. So once audioTime is at least 10, I take m_clip.samples instead, and keep GetPosition for shorter holds. The check uses >= so the exact boundary counts as full. I'm relying on GetRecordData reading Length, which still needs a look.

A quick tap can leave Length at 0. UploadAli then gets an empty payload and probably never puts the button text back. In that case I skip the upload, clear TimeText and set the button text back to "按下说话". Tests should cover three cases. An immediate release uploads nothing and leaves the UI idle. A hold past the limit uploads the full clip length. A normal hold still uses GetPosition.